The border-size helper on our modal form, GetFormBorderSizes, seems to report its own borders whatever form is passed in. Callers need the border thickness of the specific form they pass. For that form, the client size plus the four borders should equal its outer size, and no border should be negative.

In the test, `m` is a form whose `ClientSize` is checked at 400 by 300, and it exposes `GetFormBorderSizes`, which takes a form and returns `left`, `top`, `right` and `bottom`. I suspect the helper reads measurements from `m` itself, or from cached values, instead of from the argument. If so, asking about any other form gives back `m`'s borders. That goes unnoticed whenever the argument is `m`, or a form styled exactly like it. The fix is to take the window and client rectangles from the form that is passed in. I still need to confirm that in the helper.

To pin this down, I'll show a separate manually positioned form with a `ClientSize` of 150 by 120, one that differs from `m`. The test asserts that all four values are non-negative. It also asserts that `other.Size` equals 150 plus `left` and `right` by 120 plus `top` and `bottom`. The form has to be shown first so its handle and real border sizes exist. It is wrapped in `using` so it gets disposed before `m.ShowDialog()` runs.